The species studio's part cap reads `VehicleMeshCacheLimit062`, a constant named for the actor/vehicle mesh cache. The coast mask resolution and the economical-graphics actor budget read it as well. The studio cap should be a plain 256 that matches its "256 edited / added parts" message, so it no longer changes when an unrelated rendering budget is tuned.

Right now `EnsureStudioPart` returns the existing part if there is one. Otherwise it refuses to create a new `LifePart` once `draft.parts.Count >= VehicleMeshCacheLimit062` and sets the status text to "This species has reached 256 edited / added parts." The message promises 256, but the bound comes from a constant whose name points at a mesh cache. Retuning that cache would quietly change the editor limit and leave the message wrong. The coast-mask resolution cap and the `economicalGraphics` actor budget in `ReserveRenderingActorSlot` and its caller use the same constant. I'm giving each of them its own literal 256 too, so no one of these budgets is tied to the others. I'm not inventing a new shared name, because that would just recreate the coupling.

The behaviour stays the same as long as the constant is currently 256, which the message and the rewritten comments suggest but I should confirm. The comparison stays `>=`, so the 256th part is allowed and the 257th is refused. A test should fill a draft to 256 parts and check that `EnsureStudioPart` returns null with the message, and that it still returns an existing `piece.part` at the cap. After this, any remaining references to the constant need a look.